The object pool's Release can grow its backing array past MaxSize whenever MaxSize is not one of the doubling sizes (4, 8, 16…). After that, the pool keeps recycling items past the limit. The pool should never hold more free items than MaxSize, whatever value MaxSize is given.

Right now Release grows Capacity by doubling, starting at 4 when it is zero, whenever FreeCount reaches Capacity. It stops only when FreeCount equals MaxSize exactly. If MaxSize is something like 10, the pool reaches a Capacity of 8, then 16. FreeCount moves from 8 to 16 and never equals 10 at the moment the array is full. So the cap is skipped, and because the doubling never stops, the pool grows without bound.

My fix is to clamp Capacity to MaxSize right after doubling, so the last growth lands exactly on MaxSize. I also change the early return to use greater-or-equal. That is defensive: it still drops items if FreeCount is somehow at or past MaxSize. Rounding MaxSize up to a power of two would also end the runaway, but it would quietly change the limit callers asked for.

Edge cases: a MaxSize below 4 gets clamped on the first growth. A MaxSize of zero or less makes Release drop every item. A test should use a non-power-of-two MaxSize such as 10, release more items than that, and check that Capacity and FreeCount both stop at 10.